After the tutorial, a new game goes through the story screen, which types out its story line far too slowly: when menu.json gives no typing speed, it manages about one character a second, so the line takes ages and the player is stuck waiting. The line should be fully typed within a few seconds, and the menu tests should catch it if that slips again.

LaterNewGameIsSavedListedAndDeleted presses Return, waits for the StoryScreen view and checks that StoryScreen.storyText is not empty. It then waits for a save file. Nothing checks what the printer actually puts on screen or how fast it does it, which is how the slow typing went unnoticed. The slowness seems to come from the missing speed entry in menu.json, with the typing falling back to one character a second. The fix probably belongs in that data or in the default rather than in the test. That still needs a look, and the test should pin the outcome whichever way it is fixed.

In the test, I take the Text of the StoryScreen component's printer. I then run until its text equals StoryScreen.storyText, with a budget of 150 ticks. I word the failure message as 2.5 s and include the partial text, so a slow run shows how far it got. Comparing the whole string, not its length, also catches a printer that stops early or shows the wrong line. I also update the comment above the test to describe the typing requirement.